On the reservation question setup, every free question gets the name of the plan's first free question, S_FREE_QUESTION1. Plans with several different questions show the wrong wording for every question after the first. Each question should show its own text from the plan.

Inside the loop over `i` that builds each `fq`, `S_QUESTION_NAME` is read from `planTable.Rows[0]["S_FREE_QUESTION1"]` whatever `i` is. The index is never used, so every entry repeats question one. I'll build the column name from `i` with `string.Format("S_FREE_QUESTION{0}", i)`. That keeps the existing loop and the try/catch around it. I don't want to write out a separate branch for each column. I still need to check that `i` starts at the same number the columns do, so it matches S_FREE_QUESTION1 onward and is not off by one. If a column for some `i` is missing, the lookup throws, and the existing `catch (Exception ex1)` handles it as it does now.

The pages are moving between the `Starts` and `Torlato` namespaces. This file also needs a `using Torlato.Mitetor.User.Common.Reserve`, probably so the reserve types that stay under `Torlato` still resolve here. A test should use a plan whose free questions have distinct text and check that each question gets its own text, not a copy of the first.